The touch input controller does not compile. Both methods that build a TouchSnapshot set initializer members whose names are unreadable and probably do not exist on TouchSnapshot. On top of that, the gesture code and its callers read and write the controller's data under other names, such as fingerIndex, startPosition, pickedObject, pickedCamera, isOverGui and pickedUIElement, and the controller does not provide them. I want the snapshot builders to fill TouchSnapshot's real members, and those caller-facing names to work against the controller's existing data, so the gesture layer builds and runs again.

Two methods on TouchInputController each return a new TouchSnapshot from the controller's current values. Most of the initializer entries target members like AAAAAAAAAAAAAAAcs or AAAAAAAAAAAAAAAAdg. I can't tell what those names are meant to be. The right-hand sides are clear, though: TouchCount, TapCount, LastTouchPosition, PinchDistance, IsPinching, TargetCamera and so on. Only screenPosition, deltaPosition and deltaTime carry real names on the left. So the compiler fails on the rest. The fix is to name each TouchSnapshot member after the controller value it takes. I'm inferring that TouchSnapshot has members with those exact names, and I still need to confirm it on the type itself.

I leave the existing screenPosition and deltaPosition entries as they are. They take DeltaPosition and CursorPosition respectively. The mapping looks crossed, but changing it is a separate decision from making the file build. I note it for a follow-up rather than quietly flip it. The two builder methods stay identical apart from the renamed targets.

The second gap is the names the gesture code uses. A GetGesture on PointerData, which derives from this controller, returns ToSnapshot(). Other code reaches for fingerIndex, touchCount, startPosition, currentPosition, elapsedTime, actionTime, pickedCamera, pickedObject, isPicked, isGuiCamera, uiElement, isOverPick, isOverGui, isOverUIElement, timestamp, pickedUIElement, plus several PascalCase twins. One option is to rename the controller's members, but that would break everything that already uses TouchCount, TargetCamera and the rest. Another is to rewrite every caller, which spreads the change across files I don't want to touch. So I add thin get/set properties on the controller that forward to the existing members. Each one is a pass-through with no state of its own. GestureState and PointerData get the same treatment for their names, so the pattern stays consistent.

One edge case needs care. Several aliases forward to the same backing member. Both screenPosition and currentPosition go to DeltaPosition. Both elapsedTime and actionTime go to PinchDistance. The isPicked, isGuiCamera and uiElement group and their twins all go to IsDragging, and the isOverGui family goes to IsPinching. Writing through one of these changes what the others read, so they are not independent flags. I want that visible rather than surprising. Also, the controller now has its own screenPosition and deltaPosition properties. Inside the object initializers, the left-hand names still bind to TouchSnapshot's members, not the controller's, so the snapshot mapping doesn't change. The alias types have to match what they forward to: Vector2 for positions, float for the timing values, Camera, GameObject, bool. timestamp in particular forwards to HoveredObject, so it is typed GameObject.

Beyond this file, the gesture code needs the enums it refers to: GestureType, FingerState, DetectionTarget and the pick and tap modes. PointerData's phase becomes a FingerState, with the raw TouchPhase kept as touchPhase. GestureState gains State, PreviousState and StartTime, plus aliases and clear helpers. The gesture-raising dispatch leaves the file where it sits today. Any remaining callers of names I haven't aliased still need a look once the project compiles.

A test should build a controller, set every underlying member, and check that both builder methods copy each one into the matching TouchSnapshot member. It should include the current screenPosition and deltaPosition sources. For the aliases, it should show that a write through each alias appears on its backing member and back again. It should also pin that aliases sharing a member read the same value.